When an object pool with a filler runs short, the fallback that takes an item after refilling reads and pops the shared pool without holding its lock. Under concurrent use this can corrupt the pool or hand the same item to two callers. The take should be as thread-consistent as the rest of the pool.

Right now `Create` calls `filler(FILL_RATE)` outside any lock and then checks `pool.Count > 0` and calls `pool.Pop()` on the shared stack, also unlocked. Other threads can be pushing or popping at the same moment, so the count check and the pop race each other. A pop can hit an empty stack, or the stack's internal state can be damaged. The doc comment's "Runs without the lock" covers the whole method, which is more than it should.

I want the filler to keep running outside the lock. It may be slow, and it probably pushes through the pool's own locked path, so wrapping it could block other callers or deadlock if the lock is not reentrant. Only the count check and the pop go inside `lock (pool)`, as one step. If the pool is empty after filling, because other threads took everything, we still fall through to `Activator.CreateInstance<T>()`. The comment needs updating to match. A concurrent stress test should confirm that no two callers receive the same instance and that no exception escapes from an empty pop.